The controls that gather Apex classes from every open editor still call a method name on ApexControl that no longer exists, now that the editor API has been renamed, so they fail to build. Gathering the open classes should keep working as before against the renamed API.

In this file, two loops walk the open controls. For each one that is an ApexControl, they ask it for its class and add the result to a list. The first loop also moves a progress bar one step per class, and the comment says the bar starts at 0. Both loops call GetApexClass. The ApexControl API is being renamed along with other controls: the parent form now uses GetSingleScriptInformation, GetApexEntity and SetSelectedEntity instead of LoadApexById, GetApexClassById and SelectRowById. So GetApexClass probably no longer exists, and the matching accessor is GetCurrentApexClass.

The smallest fix is to change the call at both sites and leave everything else alone: the type check, the adding to the list and the progress counting stay as they are. I could add a shim that keeps the old name, but that would only leave two names for the same thing. I still need to check that GetCurrentApexClass returns the same ApexClass type, and whether it can return null for a new, unsaved editor, which the old call may also have done. A build, plus a check that the class list still matches the open tabs, covers this.